Lost poses in a wireless sensor's recording cannot be filled in today. The pose interpolator needs line variables, one per pose component, that read the poses the sensor actually received. They must also be able to compute values across a gap from the received samples on either side, with a polynomial fit of a given degree. Filled values should read like real samples while the received data stays untouched. A gap with too few known samples around it must be reported as an error and left lost, not filled with nonsense.

The wireless inertial variable already keeps a sensor reference (mySensor) and a pose component (myPoseComponent, set through WlPoseComponent). Nothing ties it to the sensor's recorded poses, though. A WlSensor now carries a Poses list in which a lost sample stays as a pose marked PoseLost. OnePropertiesRepository builds the variable by setting its document, name and a WirelessLineProperties object. So the variable has to turn those properties into a sensor and a component, read values per pose index, and hold values computed over the holes.

For the link, the setter of One_Properties looks up the sensor in Document.WirelessSensors by the properties' WlSensorIOrigin and takes WlMeasureType as the component. If no sensor with that number is found, or there is no document, it keeps whatever sensor it already had. Reading a component goes through one switch that maps the alias pairs onto the same field: AX and AccX, q0 and QW, and so on. Anything else falls back to pose.GetValue. A missing sensor, an index out of range or a lost pose counts as not received.

I keep computed values in a dictionary keyed by pose index instead of writing them into the poses. That way the fit always runs over genuinely received samples, and a value computed for one hole can never feed the fit for the next. getI returns the computed value first, then the received one, and NaN otherwise. That gives callers one accessor that behaves like a full series.

The fit itself builds the normal equations AᵀA and Aᵀb over the received samples at the given indices and solves them with VELDENOR's Cholesky. x is counted from an origin to keep the powers small, and evaluation uses Horner's rule. In the weighted mode a sample's weight is 1/(1 + its distance outside the hole), so the nearest samples dominate. If fewer than degree + 1 samples are received, or the solve returns null, Var.Err.Errno becomes -9 with Errelem set to the variable's name, and nothing is written. On success Errno goes back to 0. BlockWidth is a plain property for the case where the recording holds only the received poses, meaning no WlDataUsedFormat is set.

Two entry points use this. ComputeCoefsD fits a line over a window counted from the sample before the hole. It returns the slope per sample and the line's value at the origin, and writes the line over indices start through start + lastOffset whose x falls in [fromT, toT]. The second method, whose name is unclear but which is kept as callers expect, fits a polynomial of the given degree through degree + 1 received poses on each side of the hole. It reads the source variable's samples and stores the value at index in this variable. For a hole at the very start, the left-hand range goes negative. Those indices read as not received, so the count falls short only when fewer than degree + 1 of the poses after the hole are received; the error is then -9, and the pose stays lost.

The tests should pin two things. First, a single lost quaternion pose between orientations of 0° and 40° about Z comes back, after the interpolator runs with degree 1 and normalisation, as 20° about Z with QX at zero. The document should then list four line variables and HoleCount should be 1. Second, a hole at index 0 stays PoseLost while HoleCount still reports 1.